The report screen tests check only part of the filters. For the prospects report, nothing tests that a period (start and end date) limits the list to prospects registered in that period. For the product report, nothing tests the cost centre filter or its sub cost centre filter. A regression in any of these filters would go unnoticed. The tests should confirm three things. A period of tomorrow returns none of today's prospects, and a period of just today returns them. Choosing a cost centre keeps only products with stock movements there. Choosing one of its sub centres narrows the list to products moved in that sub centre.

The current tests open a report screen with Tela.Abrir, fill fields, click btnGerarRelatorio, and compare a sorted column of the result with Coluna(Linhas(tela), ...). The marker k isolates the test's own rows from other data in the database. For the prospects report, the test only narrows by UF. For the product report, it narrows by product name and by family (cboFamilia) and expects Parafuso and Porca, which belong to group RG. Both reports also have filters that nothing exercises: the period pickers dtpPeriodoIni / dtpPeriodoFim on the prospects screen, and cmbCentroCusto / cmbSubCentroCusto on the product screen.

The period pickers are DateTimePickers with a check box. Setting Value alone probably does nothing, because an unchecked picker likely means "no bound". So the test has to tick Checked and then set the day. This has to run inside tela.Executar, since the controls belong to the screen's thread. The pair of steps will be needed more than once, so I'll write a small static helper that takes the screen and the two dates and sets both pickers. It will be handy for any report screen that uses the same control names.

For the prospects case I add two runs after the UF check. A period of tomorrow to tomorrow must return nothing for k. A period of today to today must return "Livraria " + k again. The second run matters more: it fixes that the end bound includes the whole day. A prospect saved at some time today must not be dropped by a comparison against midnight. The empty run proves the filter actually applies and is not ignored.

The product case needs data the test doesn't create yet. The cost centre filter is about where stock moved, so the products need stock movements. I'll create a cost centre "RCC" + C named "Almox " + k with D.CentroDeCusto. I'll give it a sub centre "01" named "Prateleira " + k through SubCentroCustoFacade.SalvarSubCentroCusto. Then I'll post manual entries through EstoqueFacade.SalvarEstoqueInserir, the way Estoque > Acerto de Saldos saves them. Porca gets sub centre "01". Arruela gets a null sub centre, so it sits in the centre itself. Parafuso gets no movement at all. To get the seq_cod_produto each entry needs, I look the product up by code with ProdutoFacade.ListProduto, using Single() so a duplicate code fails loudly.

On the screen, I first reset cboFamilia to "...". Arruela is in group RH, so leaving the family set would hide it and blur what the cost centre filter does. Choosing "Almox " + k must then give Arruela and Porca but not Parafuso, since only products moved there count. Choosing "Prateleira " + k must leave only Porca. The sub centre combo is probably filled when a centre is picked, so the centre has to be chosen first. It still needs a look whether that happens on selection change or on some other event that Escolher triggers.

The tests should pin these points: inclusion by day at both ends of the period, exclusion of products with no movement in the centre, and the narrowing from centre to sub centre, including that a movement with no sub centre is kept for the centre but dropped for the sub centre. The expected arrays are sorted because Coluna orders the values, so Arruela comes before Porca.